When a holiday in the calendar has moved to a new date, the sync queues the existing item for rewrite. However, the rewrite keeps the old date, and the holiday also gets added again as a new item. The moved holiday should end up as one item on the requested date.

In the loop over existing appointments, a name match whose start differs from the requested midnight (tmpDate1 != currAppoint.Start) counts as a moved holiday. The code fills tmpHoliday with the item's sID and sChangeKey and pushes it onto listUpdateHoliday. It never sets tmpHoliday.Date to arrDate[i], though, so the update probably writes the old date back. It also leaves the requested entry in listAddHolidays, so a second appointment is created as well.

Before queuing the update, I set tmpHoliday.Date to arrDate[i]. I first remove the requested holiday from listAddHolidays by building a HOLIDAY with that date and name and calling Remove. This depends on Remove matching on value. If HOLIDAY is a struct whose fields are only Date and sName, default equality works, but that still needs checking: extra fields like sID would break the match. A test should move one holiday and confirm it yields exactly one update on the new date and no add.